When the menu opens the Setting step, the view does not get placed, sized and parented the way the other steps do. Its layout and function-menu code goes unused. The step should open and resize inside the host window like every other step.

This view declares initControl, resizeControl and getFunctionMenu as public virtual. They have the same signatures as members it inherits, so they hide those members rather than replace them. The compiler probably warns about this. Code that holds the view through its base type, as the menu probably does, never reaches these bodies. So the hide-while-moving, resize and re-parent logic is skipped, and the function menu does not come back as "" from here.

The fix is to mark all three as override, so a call through the base type runs them. Adding new, or casting at the call site, would only quiet the warning or patch one caller, and the menu would stay broken. Override compiles only if the base declares these members virtual, abstract or override with matching signatures, so I need to check that. I also want to look at whether other step views share this pattern.

A test should open SettingMainView in a host Form through initControl. It should then check that the step shows its user list page, with the dgvUserList grid in Controlpnl, on copies of the shipped databases.